Several tests scan /proc on their own to find running processes by command line. Each does it a little differently. One test's cleanup walks every process from Process.GetProcesses and reads its cmdline. That read can throw, and the raw file still carries NUL separators. The tests should share one consistent way to list processes with their parsed arguments, so that lookups and cleanup behave the same everywhere and are easier to maintain.

Explorers() now reads every /proc entry's cmdline, splits it on NUL, and keeps those whose first argument's file name is explorer-mono. It swallows IOException. The cleanup in the finally block does something different. It takes Process.GetProcesses(), skips the current process, and reads /proc/{id}/cmdline as one raw string. It checks that string with StartsWith against the shellFolder's explorer-mono path, then kills the match. Elsewhere, the WebInfusion test has its own third copy of the same /proc loop. This duplication is the need. I'll move the scan into a single Processes() helper on the shared test base, keyed by pid and holding the split arguments. Each caller becomes a LINQ filter over that helper.

Explorers() filters the helper's values. Cleanup filters on p.Value[0] starting with the explorer-mono path, then kills through Process.GetProcessById(p.Key). The existing catch-all stays, so a process that has already exited doesn't fail teardown. The helper skips /proc entries that aren't numeric. Kernel threads have empty cmdline, so the Length > 0 guards matter. The explorer-mono helper processes launched in the test should still be found by Explorers() and killed in cleanup, as before.